The project explorer code and nearby commands are full of redundant casts: `as IGxObject` on values that are already that type, `(int)` wrapped around `int.Parse`, and explicit casts on dictionary lookups. They add noise and compiler/analyzer warnings. Clean them up without changing behaviour.

Where tree nodes are built from a `gxObject`, in both the group-node loop and the single-node path that adds under `categoryNodes[0]`, the code assigns `node.Tag = gxObject as IGxObject`. `gxObject` is probably already typed as `IGxObject`, so the `as` does nothing. It can't turn a valid reference into null either. Assigning `gxObject` directly gives the same Tag value, and `GetCheckedTagData` and anything else reading the Tag see no difference. Before dropping the cast I still need to confirm the declared type at both sites. If either one turned out to be `object` or another interface, the `as` would be a real filter and would have to stay.

The same sweep covers the other spots: `(int)int.Parse`, `((int) i)`, the repeated `IFeatureLayer` cast, the `IBAProject2` casts on `Project` (these assume `Project` already exposes `BarriersFolder`), `(layer as ILayer).Name`, the `PETreeItem` casts on `m_items` (which assume a generic dictionary), and the `TreeNode` casts on `item.nodeTree`. A build and the existing tests should be enough. No new test is needed, since the goal is identical behaviour.